In the camera code, several local variable names no longer describe what they hold, and that makes the code harder to read. In three places the yaw-based shift of the camera's orbit centre is stored in a variable called fixedY, but the value is applied on the Z axis. In the snapshot capture, the texture that receives the read-back pixels of snapshotFrame has a name that suggests a deferred rendering buffer. These names should be made accurate, and runtime behaviour should not change at all. This is a readability cleanup only.

In three branches of the camera update, a value of Mathf.Sin((rotationX / 180f) * PI) * 100f is computed into a local named fixedY. It is then added to transform.position as new Vector3(0f, 0f, fixedY), on top of cameraOffset. The comment in the first branch already says the value shifts the orbit centre along Z with yaw: yaw 90 gives +100, yaw 270 gives -100, and 0 or 180 give 0. The name says Y while the code does Z, so anyone reading it has to stop and work out which is right. I'll rename the local to offsetZ in all three places: the UserMainView branch, the second UserMainView block, and the `mode != Mode.LookAround` block. That keeps them consistent.

The snapshot routine makes snapshotFrame the active render target and reads its pixels into an RGB24 Texture2D. It encodes that texture to PNG and then destroys it. The name deferredBufferTexture suggests a G-buffer or deferred-lighting target. That is misleading, because the texture is just a CPU-side copy of the snapshot. snapshotTexture matches snapshotFrame and says what the texture is.

I'm choosing a rename over pulling the repeated sine offset into a shared helper. A helper would change the structure, and this cleanup is meant to be purely cosmetic. The three copies could be merged later. All the renamed identifiers are locals, so nothing outside their blocks refers to them and no call sites need updating. I still need to check that no other local named offsetZ or snapshotTexture is already in scope in those methods, since that would shadow it or fail to compile. The same kind of tidy-up fits WeaponCamera.playAnim. There the parameter called animation is an AnimationState, and renaming it to state avoids confusion with the Animation component.

No arithmetic, ordering or Unity call changes. The sine expression, the 100f scale, cameraOffset, the RGB24 format, the ReadPixels rectangle and the Destroy call all stay the same. A test only needs to show equivalence: the camera position for a given rotationX and mode is unchanged, for example +100 on Z at yaw 90, and the snapshot PNG bytes match what they were before. A clean compile is the main check.